The About box shows the current licence text but gives no way to change it. A user who needs to enter a new or renewed licence has to go looking elsewhere. The About box should offer an "Update License..." action that opens the licence form, and a test should cover this.

Today AboutForm's layoutMain table holds the logo, the licence label and memo, the version link and the Ok button. Its last row has an absolute height of 20, so nothing beyond a thin strip fits there. I'm adding a DevExpress SimpleButton named buttonUpdateLicense in column 1, row 5, anchored right, with the caption "&Update License...". Because a 26-pixel button won't fit a 20-pixel row, that row's style becomes auto-sized. The click handler, buttonUpdateLicense_Click, still has to be written in the form's code-behind. It should open LicenseForm as a dialog over the About box, so it reuses the form the app probably already uses for licence entry rather than duplicating it.

The test shows AboutForm owned by the main form, finds the button by its name, and runs its PerformClick through the existing ClosingDialog helper. That helper should report that the dialog it closed is of type LicenseForm. The test dismisses the licence form without entering anything, so it pins down only that the right form opens, not what happens to a licence afterwards.